On the owner's support screen, the summary line "N تذكرة · مغلقة: X" gives the wrong closed figure. After raising a single ticket it does not read as none closed, and closing that ticket does not move the figure up to one. The closed figure should be the number of closed tickets among those the screen lists: raising one ticket should show "1 تذكرة · مغلقة: 0", and closing it should show "1 تذكرة · مغلقة: 1". Staff use this line to judge how much support work is still open, so a wrong figure misleads them.

The gateway's ListAsync passes ListThisBranchAsync straight through. The view model then uses the tuple's second value as closedCount in the summary. The interface doc and the view-model comment both assume the listed tickets are only unclosed ones and that the second value counts closed tickets. As I read the service, that second value is actually a count of tickets still live. The list itself can hold closed tickets too, since each SupportTicket carries IsLive. So the screen prints a live count under the label "مغلقة". That explains the symptom: one fresh ticket shows one "closed", and closing it drops the figure.

I could change the service so it returns a closed count. But the service may have other callers that rely on its live count, and that still needs a look. The smaller fix is in the gateway. I will make ListAsync async, await the service with ConfigureAwait(false), discard its count, and return the same tickets with tickets.Count(t => !t.IsLive). The file needs System.Linq in scope for that, which I should check. The list and its newest-first order stay as the service gives them. Only the meaning of the count changes, so the view model's formatting code can stay as it is.

Edge cases: with no tickets, Lines.Count is 0 and NothingYetAr replaces the line, as before. When every ticket is closed, the line now shows them all with a matching closed figure. The interface doc and the view-model comment must be rewritten to say the list holds every ticket and the count is of closed ones among them. A UI test should raise a ticket, assert "1 تذكرة · مغلقة: 0", close that ticket through its row, and then assert "1 تذكرة · مغلقة: 1".